A key check today reports only an outcome and a message. Callers also need to know two more things: which models the key can reach, and whether a working key is currently being rate-limited. Those callers include the new model catalog and registry work. Some callers also use other names for the outcomes: Validated, AuthFailed and Invalid. The result should carry this information, and those names should compile without breaking existing code.

Right now `ApiKeyValidationOutcome` has four members: Valid, InvalidKey, Unreachable and NotVerifiable. `ApiKeyValidationResult` is a record holding an outcome and an error message, and it has static factories for each case. A valid key therefore carries no further detail. Yet `IModelCatalogProvider` lists a key's models, and a successful listing is exactly the proof that the key works. Throwing away that list means callers have to fetch it a second time. A rate-limited response also deserves to be treated differently from a rejected key.

I am adding `RateLimited` and `Models` as init properties that default to false and empty. That way the positional constructor and every existing factory keep working unchanged, and callers can use `with` to fill in the new values. `ModelCount` and `Detail` are thin convenience properties. `Detail` simply returns `ErrorMessage`, so it inherits whatever value that holds. For the outcome, I add enum aliases that share the underlying values instead of new members, so switches and equality checks treat `Invalid` and `AuthFailed` exactly like `InvalidKey`. Tests should confirm that each alias equals its target, that the factories produce an empty model list, and that `with { Models = ... }` is reflected in `ModelCount`. The code that validates keys probably still needs to be updated to populate these fields.